When an optimisation run throws, the failure is swallowed silently. The progress bar can stay on screen, and the tool can look busy. A failed run should report its error in the output, hide the progress bar and leave the tool free for another run.

Right now StartTask wraps the run in a bare catch that only sets m_TaksStatus to Free. The exception is lost, so the user never learns why the run stopped. The code that sets m_TrackCancel.TaskStatus to Free sits at the end of the try block, so a throw skips it. Nothing in the catch hides m_Host.ProgressBar either. The tracker can therefore stay busy and the bar stays visible.

I'll catch the Exception and write a timestamped line with TextString.executefaild plus ex.Message to the console, the same way other messages go out. A finally block then hides the progress bar and sets m_TrackCancel.TaskStatus to Free. That covers success, early return and exception alike, so I don't have to repeat the cleanup in each path. The finally block must guard against a null host or a null progress bar, because hiding the bar must not throw on its own. The method's summary comment should describe this. A test should make a run throw and then check that the error is reported, the bar is hidden and the tracker is Free.